When a 52-week high or low alert arrives, the scrip code is forced into a long before it reaches the best-five view model. The code type should travel through as-is, so the best-five display gets the same scrip identifier the alert model holds, with no conversion step.

In the alert handler, when objAlertHighLowModel.Type is "High52Week" I pass AlertCatcherData.High with "H", otherwise AlertCatcherData.Low with "L", to BestFiveVM.FiftyTwoHighLowInfo. Each call casts SCode to long explicitly. That cast is there only because the method's parameter type and SCode's type disagree. Since I am aligning FiftyTwoHighLowInfo's signature with the type SCode already has, the cast becomes redundant. If it stayed, it could also hide a mismatch, for example by narrowing or by throwing on a nullable value.

I would rather change the method's parameter than keep converting at each call site. Converting at every caller spreads the same assumption everywhere. Both branches change the same way, and the scaling logic below stays as it is. I still need to check the other callers of FiftyTwoHighLowInfo and any lookups keyed by scrip code inside BestFiveVM, so they use the matching type. A test should raise both a "High52Week" and a "Low52Week" alert and confirm that best-five receives the unchanged scrip code with High/"H" and Low/"L" respectively.